The payment tests only cover successful sales. They never check what happens when a sale is made with a bad or unacceptable payment code. I want both the direct-payment path and the pay-client dialog path to prove that such a sale is refused before the normal sale and refund runs. Without that check, a provider that silently accepts anything would go unnoticed.

At present `Direct_sale_pays_refunds_and_a_pending_one_is_cancelled` builds a sale with `Pay(kind, 12.5m)`. It creates the payment through `AuthorizePayFactory.CreateHave`, executes, and asserts SUCCESS. `Pay_client_sells_and_refunds` runs `AuthorizePay.AuthorizePay.Run` and asserts `DialogResult.OK`. Neither test exercises a rejection. The `Pay` helper probably already takes an optional third argument, likely the customer's scanned code. Passing something obviously invalid like "123" should make the provider refuse the sale.

For the direct test I'll reuse the same `payment` object. First I execute a request built from the "123" sale and assert `PayResult.FAILED`. Then I rebuild `sale` without the code and build a fresh request. That way the later write-off and refund use the valid order number, and the same handler is shown to recover after a failure. For the client test, the failing `Run` should come back as `DialogResult.Cancel` before the real sale. The `response` out variable is reused, so it has to be declared before the failing call. I still need to confirm that every `InlineData` kind, including WechatPayZy and YLPay, really rejects this code rather than timing out.